The consent screen in the Zenledor front end has Consent and Cancel buttons, but pressing them does nothing: the clicks never reach the consent view model. A user therefore cannot accept or decline and move on. Both buttons should work.

Right now this view's code-behind does one job. It builds the vertical typeset content with a 10-unit top and bottom margin and sets it as the ScrollViewer's content. It has no handler for the consent or cancel buttons. It also imports the front end's Properties namespace, which it probably no longer needs, while the consent view model sits in DalnoDex.Common.ViewModels. I will add two click handlers that cast DataContext to ConsentViewModel and call ClickConsent or ClickCancel, and I will change the using to point at the common view models.

Plain Click handlers keep this in step with the other views, which forward logout, password changes and key previews from code-behind in the same way. I use a hard cast rather than "as" because this view should only ever be bound to a ConsentViewModel. A wrong DataContext should then fail loudly instead of ignoring the click. The XAML still needs a check that it wires ConsentButton_OnClick and CancelButton_OnClick to the buttons. A test should confirm that each button calls exactly the matching view-model method.